In the purchase order line loop, the cost of a line (part cost times quantity ordered) is parsed and multiplied twice: once for the received total and once for the overall total. That repetition makes the two totals easy to drift apart if one expression is later edited. I want the line cost worked out once and used for both totals, with no change to the results.

For each dataLine the loop adds to totalCostReceived when qtyOrdered is at most qtySupplied. It always adds to totalCost. Both sums use the same expression: double.Parse(dataLine.partCost) times int.Parse(dataLine.qtyOrdered). I'll compute that value once into a local lineCost, placed before the received check, and use it in both places. This drops a repeated parse. It also means the received total and the grand total always add the same per-line figure.

Behaviour stays the same. The same strings are parsed, though partCost is now parsed before the quantity comparison. A bad partCost still throws, and still only after the earlier int.Parse calls on the quantity fields. Because lineCost comes first, partCost is now parsed even on lines that fail the received check. The old code parsed it on those lines too, for totalCost, so no new exception path appears.

I'm deliberately not folding the repeated int.Parse of qtyOrdered and qtySupplied into locals. Those feed the counters and the comparison, and I want this edit to stay narrow. Nothing else needs to change.

A test should check that totalCost and totalCostReceived keep their current values on a mix of fully and partly supplied lines.